Two failures go unreported in the Windows strip code. The codebook cloud sync error never shows in the UI because its change notification names the wrong property. When the user lookup before sending a message fails, nothing is logged and no message-sent error is raised. Both failures should reach the user.

The CodebookCloudSyncError setter stores the value and raises OnPropertyChanged with nameof(codebookCloudSyncError), which is the backing field. Bindings listen for the public property name, so the notification probably never matches and the error never shows. The fix is to pass nameof(CodebookCloudSyncError). Keeping nameof rather than a string literal means a later rename still updates it. Other setters in this class should probably get the same check for the field-versus-property mix-up.

In the send path, the code first checks userResult and then sends. When the send response fails, it logs "Failure: {response}" and invokes MessageSentError with response.Error. But when userResult itself fails, nothing happens. I'm adding an else branch that mirrors the existing failure handling: it logs the userResult and raises MessageSentError with userResult.Error. This keeps error reporting uniform for the send path's subscribers. Tests should pin down two things: setting CodebookCloudSyncError raises PropertyChanged with the public name, and a failed user lookup raises MessageSentError exactly once with that error.